The COM interop interfaces in the Quadator namespace mark their TypeLibType and TypeLibFunc attributes with bare numbers such as 4160, 4096 and 64. Readers cannot tell what these mean without looking up the flag values. They should state their meaning by name, with COM behaviour left exactly as it is.

Today IRenvinia3287X carries TypeLibType(4160), and AboutBox carries TypeLibFunc(64). The same pattern runs through the sibling interfaces. The dispatch-only event interfaces use 4096. The numbers are correct, but they are opaque. 4160 is FDual (0x40) plus FDispatchable (0x1000), 4096 is FDispatchable alone, and 64 is FHidden for functions. I replace each number with the matching TypeLibTypeFlags or TypeLibFuncFlags expression. The attribute constructors accept those enums, so the emitted metadata carries the same integer values. Nothing about marshalling, vtable layout or dispatch changes, and DispIds stay untouched.

The edit only works if it is applied consistently. Every interface that uses these numbers should be updated together. The numeric InterfaceType(2) on the event interfaces is a separate attribute, and whether to convert it still needs a look. A test should read the attributes through reflection. It should check that each interface reports 4160 or 4096, and that the hidden members such as AboutBox, ClassNameIs and CloseEditor report 64, so the values stay fixed.